The data-map contracts that layout code uses to read and write per-node and per-edge values are currently only reachable through meaningless member and interface names, such as sjEN, yjEk, qjEx and EjEg, and interface names like IAMR and FAMG. Anyone reading a layering or weighting routine can't tell whether a call reads or writes, or what value type it handles. I want these provider/acceptor contracts and their typed get/set members to have descriptive names across the codebase, so the code becomes readable and maintainable. Behavior must not change.

PqC2 is a sealed class that implements NqCc plus three other interfaces. It stores values in the fhhL array of an MhhC holder at index oqCb. Each typed accessor runs inside a try block. When the slot is missing, either through an explicit size check or through an IndexOutOfRangeException, it grows the holder with uqCN.a(holder, holder.fhhL.Length, uqCN.TqKv) and then calls itself again. The members themselves are sjEN (returns an object), EjEg/VjEc (bool), JjEd/FjE7 (int) and qjEx/yjEk (double). The names say nothing about direction or type. Callers elsewhere, such as the cycle-marking and weighting code, end up with lines like edgeWeights.qjEx(representative, weight + ...) that are hard to follow.

What's needed is a rename only. IAMR is the read side and becomes IDataProvider. FAMG is the write side and becomes IDataAcceptor. The members become Get, SetBool/GetBool, SetInt/GetInt and SetDouble/GetDouble. CAMh is left alone for now because its role isn't clear enough to name confidently. I'm choosing a straight rename over adding descriptive wrappers or aliases next to the old names. Wrappers would double the surface area and leave two ways to do every call. The call sites are inside this project, so a consistent rename is cheaper and leaves nothing ambiguous behind.

In PqC2 the recursive retry calls matter. The setter and getter bodies call themselves after the holder has grown, so each self-call has to be renamed along with its method: SetBool calling SetBool, GetInt calling GetInt, and so on. If one self-call kept the old name, the build would fail once the old method disappears. It would not silently change behavior. The try/catch structure, the cast to MhhC, and the value ? true : false conversion all stay exactly as they are.

Other code has to change with this. The NqCc and XqXT interface declarations need the new member names and base interfaces. JqMz's virtual defaults need renaming, and so does the override of Get in the graph-backed helper. Fields and parameters typed IAMR, such as nodeWeights, hlSE, the weight parameter of njrP, MarkCycleEdges, njxJ, ijWG and njbw, need the new types. Every call site needs updating as well. The interface definitions for IAMR/FAMG probably live in another file that has to be renamed too. I also need to check for any remaining implementers or reflection/string-based lookups of the old names, because those would compile and then break at runtime.

Tests should confirm that behavior is unchanged. On a PqC2 holder whose array is too short, SetDouble followed by GetDouble returns the stored value after growth, and the same holds for the bool and int variants. Get returns what Set stored. A layering run with weighted cycle removal should also produce the same reversed edges as before.